Reading or assigning the ROI data property crashes with a null reference when no ROI buffer exists yet. Separately, calibration is reported as valid even when the polynomial fit fails. Reading and assigning should work before any ROI data exists, and validity should reflect the fit result.

The ROI property getter allocates a copy sized by ROIData.Length and copies into it, so if ROIData has never been allocated the getter throws. The setter copies value straight into ROIData, which throws the same way when the backing array is null. I'll have the getter treat a null buffer as an empty array and return an empty copy. The setter will allocate a buffer the size of value when none exists. I'm not reallocating when an existing buffer is a different length; that case keeps its current CopyTo behaviour. Callers still get a fresh array, never the internal one.

In the calibration routine, _calibration.valid is set to 1 before ComputePolynomialCoeff runs. The success branch then sets it to 1 again, so a failed fit still leaves it marked valid. Starting at 0 makes the flag depend on the fit result. Tests should cover: reading ROI before any data gives an empty array, a first assignment then read round-trips the values, and a failing fit leaves valid at 0.